The setup program's daily SetupLog file is never written beside the program when it runs under Mono on Linux. The log should land in the program's own folder, named SetupLog_ with the date, on both Windows and Linux, so that start and close entries can be found there.

In modLog, two routines build strLogFile by joining Application.StartupPath, a backslash, and "SetupLog_" with the date. On Windows that is a path separator. On Linux, Mono treats the backslash as an ordinary filename character, so FileMode.Append creates a file with a backslash-laden name beside the folder instead of inside it. The result is that nothing shows up where users look.

I'll switch both concatenations to a forward slash, which Windows also accepts as a separator. This keeps the existing string-join style and matches the "./" form that frmMain's config-file paths are moving to. Path.Combine would also work, but it isn't needed for this fix. StartupPath carries no trailing separator, so the slash is still needed. The two routines must stay in step with each other.

A test should start the program under mono and check that today's SetupLog_ file appears in the program's base directory. Its content should match a single "hh:mm:ss,起動しました." line, with or without a BOM.